When an album fails to load, the app shows an error message, but the mouse cursor stays stuck on whatever it was set to before the load, and only changes again once something else resets it. Separately, the album view dialog opened from the menu is never disposed after it closes. Both should be fixed: the cursor should return to normal after a failed load, and the dialog's resources should be released when it closes.

In the load path, when m_albumIo.LoadAlbum returns false, the code shows message 13043 through CultureSupport.ShowMessageBox and then returns early. The cursor was probably set to a wait cursor earlier in the method, and the normal path probably resets it further down. The early return skips that reset, so the cursor stays stuck. The smallest fix is to set this.Cursor to Cursors.Default just before that return. A try/finally around the whole block would also work, but it is a bigger restructure than this one exit needs. I should still check whether other early returns in the method have the same gap.

A form opened with ShowDialog is not disposed when it closes. So creating AlbumViewDlg inline and calling ShowDialog leaks its handles until finalization. Wrapping it in a using block disposes it right away. To test this, force LoadAlbum to fail and check that the cursor is Default afterwards. Then open and close the view dialog several times and check that the dialog is disposed each time.